Ground battle strategy definitions don't load reliably through the standard XML serializer. The effect-descriptor and invasion-effect arrays can't be filled in because their setters aren't public. The opponent attributes also carry explicit type hints that the serializer doesn't need and that elsewhere have drifted out of sync with the real property types. Definitions should deserialize cleanly so strategies keep their opponents and effects.

In GroundBattleStrategyDefinition, XmlSerializableEffectDescriptorReferences and InvasionEffects are arrays with private setters. The nested InvasionEffect has its own descriptor-reference array, also with a private setter. XmlSerializer has to assign an array property once it has built the array, and it can only do that through a public setter. So these properties probably either break serializer generation or come back empty. The fix is to make those setters public. A custom deserialization path, or switching to get-only collections, would be a bigger change, and other datatable types already use plain public get/set. Both Opponent attributes also pass Type = typeof(GroundBattleOpponent), which only repeats the property type.

I'm dropping that Type argument here and across the other serialized classes. In some of them it is actually wrong: a string property declared with typeof(int), and an enum declared with typeof(QuestInputArgument). Those mismatches probably make the serializer throw when it reflects over the type. Removing the hint lets the member type speak for itself, and attribute names stay the same, so existing XML files still match. A test should deserialize a strategy XML that has an Opponent attribute, several InvasionEffect elements, and descriptor references. It should then check that every array is populated, including the nested ones, and that each Opponent value round-trips.